The test files tag their summaries and per-test comments with job numbers such as "J43-J50", "J44" or "J50". These numbers point to a numbered list that readers of the tests may not have, and that list may no longer be kept. So the labels are noise, or misleading. The admin-command tests are one example, and the other test classes have the same labels. I want these labels gone, and every comment should still say in plain words what its test checks. The tests themselves should behave exactly as they do now.

Every test in the AdminTests class, which covers the `hoard` console command on the host, has a comment that starts with a job number. The class summary begins "J43-J50:". Each [Fact] has a comment such as "J44: stats counts the stored items." or "J45: journal lists an item's lines…". The two reattach tests both say "J50". After each number comes a plain description, and that description already says everything useful: what the verb does and what the test asserts.

The numbers point to a list outside the code. Someone reading the test cannot follow them, and they go stale as soon as that list changes or disappears. Two tests sharing "J50" also shows the numbering is not a clean one-to-one index. The numbers add no information the prose does not already give, and they can suggest a traceability that nobody maintains.

I could keep the numbers and add a key somewhere, or move them into trait attributes. Both options would keep the external list as something to look after, and the aim is to stop depending on it. The simplest fix is to delete the prefix and leave the sentence as it is. All but two comments still begin with the verb under test ("stats…", "journal…", "restore…", "export…", "verify…", "stores…", "reattach…"), which reads well enough. The class summary loses its "J43-J50:" prefix, so I capitalize what is left: "The `hoard` console command on the host, from the start (spot x 300..315 and z 60..90)." I keep the spot range, because it tells other test authors which coordinates this class uses.

The edge cases are comments where a number sits in the middle of the sentence rather than at the front. That happens in the other test classes, for example "J6 (+ J10's refusal):", "J41, J22, J23:", or "(a worn item is worn again, J16)" in the client ledger tests. In those places I take the reference out and fix the wording around it so the sentence still reads cleanly. In the piece tests, the summary's "(J5-J9), at this helper's spots outside its ward" reads badly without the number, so it becomes "at spots of their own outside the player's ward." I must not change any test names, attribute usage or assertions.

The same cleanup applies to StoreChoiceTests, QueryTests, WardTests, PieceTests, ClientTests and the other test files that carry these labels. Then no "J" references are left in the test suite. A search for the J-number pattern across the tests afterwards will show whether I missed any.

No new test is needed, because only comments change. The check is that the suite builds and the same facts pass as before. Comparing the files should show edits only inside comment text.